Several table test classes each keep their own private helper for feeding a device frame (header plus object or tag lines) and then running the app for a while, and the copies disagree on how long to run by default. The tests should share one frame-feeding step so that each test reads the same way and the timing is clear at the call site. While tidying, the object test should stick to cups, bottles and phones and stop also checking the car countdown.

Right now TableTests has a static Frame that feeds TableApp.Head plus the given lines and runs for 0.2 s by default. TagTests has an almost identical Frame with a 0.5 s default. Copying it per class hides a real difference in timing behind the same name. I want a single helper on TableApp, brought in with using static TableApp, and I will drop both private copies.

The shared default will probably be the shorter 0.2 s. TableTests calls Frame("") with no duration, so it keeps working unchanged. In TagTests I pass 0.5f explicitly at every call, including the empty-frame and car-plus-tag frames, so those tests keep their old waits. The ring position and tag-count notices depend on that half second of settling. I could have kept the 0.5 s default and rewritten the TableTests calls instead, but the object tests have more short frames and rely on their default.

EachKindOfObjectGoesItsWay also drives the car. It activates CarTagCanvas and checks carTagMgr.hasCarEffect, then the canvas survives 2 s and is gone after one more second. That is a different concern from the per-object effect lifecycle, so I take it out and narrow the comment to bottle and phone. Whether the car countdown is covered somewhere else still needs a look. After the change the tests should still show that lifting an object or marking it removed clears its effect, and that an empty frame clears all effects. The TagTests ring positions, such as 384,540, should still hold at the explicit 0.5 s.